The check for whether a position lies inside a dream assignment's reserved box hardcodes a horizontal half-size of 128. If the planner's region size changes, this check silently drifts out of sync. Reservation and vacancy checks would then test the wrong area. The x/z extent should follow the planner's region definition so the two always agree.

Right now `DreamFloorManager.Contains(DreamAssignment, Vector3, float)` subtracts the assignment position and accepts the point when |x| and |z| are at most 128 plus margin and y falls from -12 minus margin to 20 plus margin. The 128 is a literal written into the manager. The horizontal half-size really belongs to `DreamFloorPlanner`, which I expect to expose it as `RegionHalfSize`. I still need to confirm that constant exists and equals 128 today, so behaviour stays the same. Having the value in two places risks a mismatch where `CheckVacant` and `IsVacant` guard a different square from the one the planner lays out.

I'll reference `DreamFloorPlanner.RegionHalfSize` for both x and z and leave the y range as is. That range is -12 to +20, and it is not tied to the region half-size in the same way. The doc comment still says ±128 and gives the margin-40 example of 168. Those stay true only while the constant is 128.

A test should pin two things. A point at exactly the half-size plus margin on x or z is inside, and a point just beyond it is outside. The test should express the bound through the planner constant, not a literal.